The intro page-flip script is hard to read. Every access to the joystick, to the renderer and to the IntroLogic component is wrapped in redundant casts. One form is the double cast through object. The other is casting this to UnityEngine.Component just to reach renderer. The noise hides what the tap handler actually does, which is cycle five textures and wrap back to the first page with an IntroLogic adjustment. That makes the script awkward to maintain. I want the same behaviour expressed with plain, idiomatic casts and member access, so that anyone reading it can see the page logic at a glance.

Today the Update path counts down delay by UnityEngine.Time.deltaTime. When the CheapJoystick on the same GameObject reports a tapCount above zero and delay is not positive, it resets delay to 1 and increments cnt. It then swaps the material's _MainTex to tex2 through tex5 for cnt 2 to 5. At cnt 6 it sets cnt back to 1, shows tex1, and pokes the IntroLogic component: shuffleR becomes 0.25f, delay becomes 0.5f, and page drops by 30. Finally it plays selectok's audio. None of that logic is wrong. The problem is purely the casting style: (CheapJoystick)(object) and (IntroLogic)(object) double casts, plus ((UnityEngine.Component)this).renderer.

GetComponent(typeof(...)) returns a Component. CheapJoystick and IntroLogic are probably MonoBehaviours, so a direct downcast to each is legal and behaves the same as going through object. If either type is somehow not a Component subclass, the single cast would fail to compile, so I'll confirm that when building. renderer is an inherited member of Component, and this script is a Component, so the bare renderer reaches the same property without the upcast. I'm leaving GetComponent(typeof(X)) in place rather than switching to the generic form or caching the IntroLogic lookup. Those would be nicer but are separate changes that alter call patterns. This pass should stay a behaviour-preserving cleanup.

Edge cases stay exactly as they are. GameObject.Find("IntroLogic") is still called repeatedly, and a missing object or component would still throw at the same spot. The cnt sequence, the wrap at 6 and the minus-30 page adjustment are unchanged. The delay gating that uses !(delay > 0) is untouched, and so is selectok.audio.Play(). The comment above the branch still describes the behaviour accurately, so it needs no edit. Nothing outside this file depends on the casts, so no other file has to change.

For verification, a test or manual check should drive taps and confirm four things. Successive taps spaced at least the one-second delay apart show tex2 through tex5. The following tap returns to tex1, reduces IntroLogic.page by 30, and sets shuffleR to 0.25f and delay to 0.5f. A tap arriving while delay is still positive does nothing.